When the protocol window is resized and no pane is minimised, the packet, decode and hex panes do not share out the new height, so the layout goes out of proportion. Resizing should always redistribute space between the panes, with minimised or maximised panes keeping their state. The hex view's pane title should also stay correct when the hex grid is refilled.

In PwMainWindowForm_SizeChanged, the first branch calls MinPacketandHexView. Otherwise, CheckMinButtonStatus runs only if one of m_cMinPacketViewToolBarBtn, m_cMinDecodeViewToolBarBtn or m_cMinHexViewToolBarBtn is pushed. In the ordinary case, with no pane minimised, nothing reflows the panes on resize. I plan to drop that condition so every resize not handled by the first branch goes through CheckMinButtonStatus. I am assuming it lays out all panes from the current button states, including the case where none is pushed. I still need to check that it behaves correctly when no button is pushed, and that calling it on every resize does not recurse through SizeChanged.

Separately, the routine that fills gridHexView calls EnableHexViewTitle after SetRowCount and Invalidate. I want to switch that call to UpdatePaneTitle, which probably refreshes the title to match each pane's current state rather than only enabling the hex title. I need to confirm that UpdatePaneTitle exists with that behaviour. A test should resize the form with no pane minimised and check that the pane heights follow the new height. It should also resize with a pane minimised and check that the pane stays minimised.